Several names in the Windows client don't say what they hold. The hardware fingerprint property on Api is called Roi, and there are similar opaque names elsewhere. Rename these so a reader can tell their purpose, without changing behaviour or anything sent over the wire.

Api exposes a static property Roi, initialised once from SystemInfo.Fingerprint(). Its value is used in two places: it is the roi field in the registration payload, and it is the X-Roi header that the request builder adds to every request. The summary comment already calls it the hardware fingerprint, so I am renaming the property to Fingerprint. The JSON field stays roi and the header stays X-Roi, because the server expects those names. Only the C# identifier changes.

The same cleanup applies in other files. In App, a local named reg holds the AppInstance and becomes instance. In UsageView, the alias Colors actually points at Windows.UI.Color, so it becomes Color. The helper fm becomes LegendItem. Other uses of Api.Roi probably exist outside this file and still need checking, since the build has to pass. A test can check that the header and the payload still carry the fingerprint value under their old wire names.